Two tests for restoring extended profile results from DPR elements, one for an intersection and one for an angle with its lines, each repeat the same long setup. Both build an 8×2 height map calibrated in μm for XY and nm for Z, then write the results to XML with fresh ids and read them back through a chosen set of restorers. This duplication makes the tests hard to read and easy to let drift apart. I want the shared setup expressed once so each test shows only what it checks, with the same behaviour as today.

Both tests start by building a `D3ViewerData` of size 8×2. They fill row 0 with heights that rise along X, set `Calibration` to 2 with `CalibrationUnit` μm, and set `GCalibration` to 1 with `GCalibrationUnit` nm. The only difference between them is the height per pixel: the intersection test uses `x` and the angle test uses `x * 10`. After that, each test gives every saved result a new `Guid` in a dictionary and calls `CreateXmlElement` on a fresh `XmlDocument`. Each element then goes to the first restorer whose `CheckXmlElement` accepts it, and `FromXml` runs with a shared id table and the data. Around a dozen lines are copied word for word, and only the restorer list changes.

That copying is the whole problem. The mixed-unit calibration is the point of these tests, because they check that restored points are not converted from nm a second time. When it is written out inline twice, a reader has to compare the two blocks to see that they match, and a later fix to one could easily miss the other. I want a small data factory that takes the step, plus a save-and-restore helper. That way each test body shows only the profile, the results and the assertions.

For the data helper I take the per-pixel step as an integer and set the height at `(x, 0)` to `x * step`. This gives back both the step-1 and step-10 cases exactly. I name it for the unit mix it sets up, since that is what the callers depend on. I thought about also taking the size or the calibration values as parameters, but nothing needs that yet, so fixed values keep it simple.

For the round trip, the restorers become a `params DprRestorer[]`. Their order matters. `Array.Find` picks the first restorer that matches, and the angle test relies on the lines being restored into the table before the angle looks them up by id. The helper keeps the caller's order and keeps the one-table-per-call behaviour. The XML elements also come back through an `out` parameter. The current tests keep `elements` as a local, and the code after what I am changing probably still inspects them, so I should not hide them inside the helper. Returning a tuple would also work, but an `out` array changes less at the call sites and does not depend on tuple support in this test project.

One edge case: if no restorer matches an element, `Array.Find` returns null and `FromXml` throws a null reference exception. That is what happens today, so I leave it as it is. A test that passes the wrong restorers will still fail loudly. The comment explaining why lines come first stays in the angle test, where the order is chosen.

No production code changes. The measure of success is that both tests keep their assertions and still pass. Those checks are that the intersection's restored point keeps X in μm and Y in nm as saved, and that the restored angle's `Line1` is the very instance restored at index 0. Later mixed-unit restore tests can call these helpers instead of copying the setup a third time.